The windows tests cover opening and closing settings, but two parts of the main menu go untested. The main menu's scroll and its left and right arrows are never tapped, so nobody checks that the arrows move the buttons and bring them back. The Controls window's three toggles (tap to attack, quick heal, avatar panel) are never tapped either, so nobody checks that they change the game options or that closing the window saves them on the server. The tests should cover both, and the test accounts should look like real ones so the main menu behaves as it does for players.

Right now the harness barely builds the main menu's scroll. It moves ScrollLeft and ScrollRight under the main menu at one unit left and right, and that is only enough for the tutorial's check that a button lies between the edges. There is no clipped panel, no horizontal movement and no grid holding the buttons, so the arrows have nothing to scroll. The Controls window is in the same state. ChildWindows maps WindowIdentifiers.Controls to null, so Window_MainMenu_Controls and its toggles are never on the window, and the close can't save anything.

The harness has to build those pieces before the tests can reach them. The scroll view gets its own UIPanel with a clip region and horizontal movement. The seven buttons go into the grid under it, with the clip a little narrower than the buttons. The scroll's arrow buttons replace the menu's LeftSlideButton and RightSlideButton. For the Controls window, ChildWindows names Window_MainMenu_Controls, and its three toggles sit under TogglesTransform inside the mobile controls menu. I keep each button's middle inside the clip so the tutorial's edge check still passes.

With the real menu running, a test account that owns no heroes no longer matches what players have. Every account a player makes has the shipped party, and the main menu's heroes button reads the best hero. So each test in this class should log in with that party. I'll add a small helper that loads Heroes.bytes from the assets' Resources folder with Hero.DeserializeDictionary and sets it on ServerUser.Heroes. I'll pass it to Jobs.LogIn as the setup for the server user, which means LogIn has to accept that callback (I'll check whether it already does). I prefer this to stubbing the heroes button, because the test then reads the same data the game ships.

For the scroll, I extend the back-stack test once everything is closed and the main menu is showing again. I note the scroll view's local x, tap the right arrow, and check that x has gone down, since moving right slides the content left. Then I tap the left arrow and check that x is back at the start. I tap with 120, which I take to be enough frames for the movement to finish; that is worth confirming against what Jobs.Tap's second argument means. The return check compares to three decimal places, because the panel's spring will probably settle slightly off the exact float. The clip is only a little narrower than the buttons, so one tap should reach the end and a second should come back. That is also why I check direction and the round trip, not a set distance.

For the toggles, the settings test already opens Controls and taps a key binder. After that, I find Window_MainMenu_Controls and tap TapToAttackToggle, QuickHealToggle and AvatarPanelToggle once each, then close the window with Button_KeyboardControls_CloseWindow. Expecting true after a single tap assumes a fresh account has these options off. If the defaults differ, the test should compare against the flipped defaults.

The test should pin down both copies of each option. The client's lt.UserData.GameOptions shows the toggle worked, and the server's user.Data.GameOptions shows the close saved it. I assert the pair together so a failure says which side is wrong. The rest of the settings test, including the Facebook connect case and the other tests, only changes in how it logs in.